During a quiz, changing the key signature while a black key is the prompted key leaves the piano broken: the rebuilt key cannot find its place on the keyboard, so the prompt is lost or drawn wrong. Separately, the lowest B key (B0) does not behave like the other white keys. The prompt should survive a signature change during a quiz, and B0 should work like every other white key.

The key-signature reload resets the labels and then rebuilds the Key objects from the canvas paths. When a black key is highlighted, its path sits off the piano. A Key built from that path during the reload does not land in its proper place. Quizzing is exposed to this: the prompted key stays highlighted while the user changes the signature. Tutoring already has a branch after the reload that calls UnhighlightKey and DisplayKey, so it recovers. The quiz path has nothing like it. So when MusicTutorMainScreen.Quizzing is true and _currentHighlightedKey is set, I unhighlight it before the labels are reset, then call HighlightKey in a new else-if after the reload. Keeping this an else-if means the tutoring branch, when it runs, keeps sole control. Copying the tutoring branch into the quiz path would not fit. DisplayKey is tutoring behaviour, and the quiz only needs its one prompt restored.

While going through the white-key table, I see that B0 is built with B0_Top passed in both the bottom and top slots. The white keys from C1 up get their _Bottom path there, so B0 needs B0_Bottom. Tutoring is now set after TutoringStarted, so those handlers can turn the signature display off. A test should prompt a black key in a quiz, change the signature, and check that the same key is highlighted and in the right place. A second test should check that B0's bottom shape responds.